Two problems in the business-unit sequence data handling. First, after a new row is inserted during save, clearing its pending-change flag looks the row up again by its seqId. When two new rows share a seqId, the wrong row can be marked as saved. Second, loading a sequences file that contains no sequence entries fails and returns nothing, when it should return an empty table that can still be edited. Both need to work correctly.

In the save path, once an insert succeeds, the code does not clear DML_Flag on the row it just handled. It runs objDataTableToSave.Select with a filter built from that row's seqId, doubling any single quotes, and clears the flag on the first match. If two new rows carry the same seqId, the first match is the same row both times, so the flag on the second row is never cleared. The loop already holds the row, so setting row["DML_Flag"] = false directly marks exactly the inserted row. It also removes the string-built filter and its quote escaping. Other rows that share the seqId stay as they are.

In the load path, ReadXml only creates a BUSeq table when the file holds at least one BUSeq element. When there is none, Tables["BUSeq"] is null, the next Columns.Add throws, and the catch returns null. Callers probably cannot tell this apart from a real failure. My fix is to check for the missing table after ReadXml and add an empty BUSeq table with the stored columns as strings. The rest of the setup, adding DML_Indicator and its default, then runs unchanged. I have to list the columns by hand, so I need to check the list against the real schema (Id, boId, seqId, period, and the rest through delmark). Typing them all as string should roughly match what ReadXml infers when no schema is given, but that still needs confirming.

Tests should cover two things. First, saving two new rows with an identical seqId clears DML_Flag on both. Second, loading a file with a root element but no BUSeq entries returns an empty, non-null table that has the expected columns and DML_Indicator.